The Xmpp client has no way to tell callers when a user comes online or goes offline, or when a message arrives. It also cannot route a reply to the request that asked for it. Screens need these to react to messages and to know who is online.

The namespace _ixvivex.Tauro holds the Xmpp class, but nothing declares the shapes its events need. A caller wants two things. One is a message handler that gets an XmppMessageEventArgs and nothing else. The other is a presence handler that gets the user's CPF and a flag for online or offline. The usual EventHandler<T> pattern passes a sender first, which would force callers into lambdas like (s, e). So I declare two small delegates that match what subscribers actually write: e => ... and (usuario, online) => ....

A request that expects an answer needs an entry to remember it by. I add ActionMethod with three fields. Key is the action, sent as the Subject. NuCpfUsuario is the addressee. ResultAction is called with the reply, or with a timeout notice where TimeoutExpired is set. A reply should match only when it carries the same action and comes from that same user. The using static for Funcoes is probably there so the client can call shared helpers without prefixing them.

Tests should check four things between two live users:
- each user sees the other's presence change;
- a request reaches the other side with its action, sender, text and collection intact;
- the reply invokes the callback with TimeoutExpired false;
- a request that gets no answer ends with TimeoutExpired true.